Every screen test file carries its own copy of the same helpers: building a child path under a root, setting private serialised fields, and making a popup's prefab. The copies differ slightly in names and signatures. Test code should share one version so new screen tests stop copying them again.

This test class defines an internal static Child(GameObject, string) that walks a slash-separated path under the root and creates each missing part. It assigns the parent with `child.parent = trans`. Other test classes carry near-copies. MakePath does the same walk with SetParent. The Set variants and Field differ: Field walks base types to find the private field, while the other Set versions look only on the exact type. There is also a Child<T> on Transform and a PopupPrefab.

I'm moving all of these into one static helper class and importing it with a static using, so call sites barely change. I'm keeping the name Child, since this file already uses it. Set takes Field's base-type walk, so inherited fields still resolve. For this file, the only work is dropping the local Child and adding the using. Because the method was internal, other code in the test assembly may call it as a member of this class. Those callers probably need a look. The tests that already pass should keep passing unchanged. That is the check here.